The hero state classes use bare magic numbers. They hard-code 2604u as the boss-QTE event id when subscribing, unsubscribing and switching on events. They also pass a literal 28 as the power-up argument to the input handlers. That makes it hard to see what the values mean and easy for them to drift from their definitions. The wanted outcome is that each state refers to these values by name, with no change in behaviour.

In this fast-moving state, HandleEvent switches on 2604u and logs HERO_ENTER_BOSS_QTE. OnEnter attaches the listener with 2604u and OnLeave detaches it with the same id. OnUpdate calls hero.HandleInputForFastMoving with a literal 28. The log text already says which event 2604u is meant to be, but nothing ties the number to it. The same event-id pattern repeats in the sibling states: FlyRuning, LeftRun, CarMode, NoGravityRouting and FlyRouting. I'll use (uint)EGameIFEvent.HERO_ENTER_BOSS_QTE for the event id and Hero.powerUpAllSwitch for the 28. The cast is needed because AttachListener, DetachListener and the case label all take uint. Because the switch needs constant case labels, the enum member is the right tool here, not a field I would read at runtime.

The behaviour only stays the same if the enum member really equals 2604 and Hero.powerUpAllSwitch really equals 28. I still need to check both definitions. Hero.powerUpAllSwitch probably holds all the power-up bits together. Attach and detach have to use the same expression, or the listener could be left registered. Any test should pin down that the hero still receives and logs the QTE event in each state, and that input handling behaves as it did with 28.